The draw-check method in the TicTacToe window code is misspelled as "unebtschieden" instead of the German word "unentschieden" ("draw"). It should be spelled correctly everywhere it appears, so the code reads clearly and can be found by searching for the proper word.

The method that checks for a draw is named unebtschieden, a typo for unentschieden. It scans feld and returns true when every cell is occupied. Its callers check gewonnen first and then call gameFinish(0) and dt.Stop() when it returns true. It is called in at least two places. One is in the timer-driven path before computerDran. The other is after a move further down. The XML doc on computerDran also refers to it by the wrong name. The comments already say "unentschieden", so only the identifier and that doc reference are off.

I'll rename the method and update both call sites and the doc comment together, so the build stays consistent. I'll change only the spelling and leave the behaviour alone. The method is public, so other code may call it by the old name. I still need to search the whole project for other uses before renaming. No new test is needed beyond confirming the project compiles and a full board without a winner still ends as a draw.